When the AURELION Manager is launched as a new process, the process handle is never released after it exits. Also, if the REST API is already running and no project path is given, the code still tries to open a project. Both cases should be handled cleanly.

In the branch that starts AURELION Manager as a separate process, the code calls process.WaitForExitAsync() and does not await it, so nothing is attached to the exit. The Process object is never disposed, and its handle lingers for as long as the object does. I want to keep the call fire-and-forget so this method still does not block. Attaching a continuation that disposes the process lets the handle go once the process exits. Wrapping the launch in a using block would be wrong here, because it would dispose the process while the tool is still running.

In the other branch the REST API is already reachable. There, a successful WaitForRESTAPIToBeReady leads straight to OpenAURELIONMangerProject(pathToProject) even when pathToProject is null or empty. That means either a pointless REST call or an error report. I'll check the path first with string.IsNullOrEmpty. When the path is empty, execution falls through to the existing flow with result still true, so the later message block probably stays quiet. That fall-through needs a look. Tests should cover a ready API with an empty path (no open call) and with a real path (open is called).